Two input handlers on this form crash on ordinary input. Typing a non-numeric value into the ticket-number box throws, because the lookup filter is built from whatever the user typed. Separately, leaving a serial-number box while the copy option is checked always throws, so the bill and print serials are never carried down from the previous row. A stray keystroke in the ticket field should not bring the screen down. With the option checked, moving through serial-number boxes should fill each row from the row above instead of failing.

The first handler reads the sender's `Tag`. When the tag is `TICKETNO` and the text is not empty, it copies the cached table `c5bebed1f3a94f225f2ea7c1f06e2445d` and sets `RowFilter` to `"ticket_no=" + text + " and trans_no <> 0"`. The text goes into the expression as is. Input like "12a" or "abc" gives an expression that is not valid, and setting `RowFilter` throws. The existing comment already says this. Working on a copy keeps the cached table's own view clean, but it does nothing to stop the throw.

I plan to add a `long.TryParse` on the text to the same `if` as the tag check, so the filter only runs when the text parses. I could build the expression from the parsed value instead of the raw text, or show the user an error. Keeping the raw text is the smaller change, and the guard already makes sure it is numeric. `long.TryParse` with default styles allows leading and trailing whitespace and a leading sign, and "ticket_no= 12" or "ticket_no=-5" are still valid expressions, so those cases are fine. Values too large for a long now fail the parse instead of reaching the filter. One thing still needs a look: if this `if` has an `else` or `else if` for other tags, a non-numeric ticket number now falls through into it. I have to confirm that the fall-through path does nothing harmful. I will also update the comment so it says the filter is only applied for numeric input.

The second handler runs when `Name.Substring(10, 6)` is "TxtSNo" and the checkbox `cd441d5727eef1261333141ec2e50a891` is checked. It picks a panel, then looks up the `TxtBillSNo` and `TxtPrintSNo` boxes for this row and the row before. It gets the row number from `Name.Remove(16, 6)`. That is the wrong offset. The six characters that identify the box kind sit at position 10, which the `Substring(10, 6)` test itself shows. `Remove(16, 6)` leaves "TxtSNo" in the string, so `Convert.ToInt32` cannot parse it. If the name is shorter than 22 characters, `Remove` throws even before that. The fix is `Remove(10, 6)` at every call site: the row-number arguments and the `!= ""` search-all-children flags for both bill and print lookups. That drops the box-kind characters and leaves the rest for parsing, as the updated comment will say.

The `Substring(10, 6)` test already guarantees the name is at least 16 characters long, so `Remove(10, 6)` cannot go out of range. Whether the remaining characters always parse as a number depends on how these controls are named. I believe they do, given the intent, but it is worth a check wherever the boxes are created. For the first row, subtracting 1 gives a number with no matching box, so the "from" lookups come back empty. The code that follows checks only the bill arrays' lengths. The print arrays are indexed on the assumption that they match the bill ones, and I will leave that as it is and not widen this change.

Nothing outside these handlers should need to change, since the control names and the cached table are only read here.

A test should pin down four things. First, entering a non-numeric ticket number such as "abc" in the `TICKETNO` box does not throw. Second, a numeric ticket number still filters on that ticket with a nonzero trans_no. Third, with the checkbox checked, leaving the serial-number box on row two copies the bill and print serials from row one. Fourth, doing the same on the first row leaves things unchanged and does not throw.